The copy constructors on the FREngine wrapper classes, ITableCell among them, only null-check their source argument and hand back a freshly allocated native block that shares no state with the source. Copying a wrapper should produce an object holding the same native data as the original.

Right now the ITableCell(ITableCell _0) constructor throws ArgumentNullException on a null _0. Otherwise it does what the parameterless constructor does: it allocates sizeof(ITableCell.__Internal) bytes with AllocHGlobal, sets __ownsNativeInstance, registers the block in NativeToManagedMap and calls SetupVTables. The doc comment even says _0 is never read beyond the null check. So the "copy" starts from uninitialized memory, which is the bug. The same pattern appears across the sibling wrappers (ICategory, ITableSeparator, IPDFMRCParams and others), so they all need the same fix.

I'll copy the whole __Internal struct from _0.__Instance into the new __Instance after registration and before SetupVTables. That way SetupVTables still runs last and can adjust whatever it needs. A plain struct assignment is simpler than calling into native code, and it matches the existing allocation size. I also need to update the doc comment so it no longer claims _0 is unread. A test should check that the copied block's bytes equal the source's, that the two objects use distinct pointers, and that a null argument still throws.